Several small helper behaviours used around the AR camera and the UI have no automated coverage. These are the mirrored camera view, continuous autofocus (including after the app is paused and resumed), the corner handle that resizes the view-finder panel, clearing the saved username, the contact-add failure popup, DPI-based drag-threshold correction, the counter label on the eye widget, and the animated corner image. A regression in any of them would only show up on a device. I want tests in the existing widget suite that pin down what each one visibly does, so they can be changed safely.

The widget test class already drives behaviours through a simulated host, with `Host.Frames`, `Host.Frame` and a `Child<T>` helper that builds UI children. The camera and input helpers are not exercised at all, so nothing guards their behaviour. My plan is to add three tests. One covers the camera pair, one covers the resize handle, and one groups the single-purpose scripts that each need only a line or two to check. The host probably needs a few extra hooks for this: logs, application pause and a screen DPI. Those still need a look, and they may have to change alongside the tests.

For the camera, I attach the flip component with `flipHorizontal` set, together with a Vuforia behaviour and the focus component. After a couple of frames the projection matrix's [0,0] entry should be -1. `GL.invertCulling` should read false again, because the inversion has to be scoped to rendering and must not leak. The focus script should log its success message on start. I clear the logs and send a pause followed by a resume. The message must appear again, because devices drop the focus mode on resume, and that re-application is the behaviour most likely to regress.

For the resize handle, I build a canvas, a 1000-unit parent area and a 200-unit panel, all anchored and pivoted top-left. A small `TopLeft` helper keeps that setup readable. The handle sits on the panel. Pointer down happens at the panel's bottom-right corner in screen space, (300, 1620). That value probably assumes the host's screen height, so I should confirm it. Dragging by (100, -50) should give a size of 300 by 250: right grows the width and down grows the height. Then an overshoot drag of (300, 150) should give 400 by 100. That checks clamping at both ends in one step: width is capped even though the parent has room, and height is held at a floor rather than going to 50. Both deltas are measured from the original down position, which checks that the handle tracks from pointer-down and does not accumulate.

The remaining helpers share one test. ClearPref should remove the `username` key after a frame. `OnContactAddFail` should raise a popup whose text joins "Add contact error" and the reason on a new line, so a canvas must exist first. DragCorrector should set the event system's threshold to `6 * 440 / 210`, using integer arithmetic as written. That depends on the host reporting 440 DPI, which I should verify. Eye's `SetText` should write into its "Count" child. For the animated corner image, I play it, take the sprite after 8 frames, and expect a different non-null sprite 7 frames later. That proves the animation advances without tying the test to an exact frame rate.

The assertions stick to observable results: matrix entries, sizes, prefs, text, sprites and log lines. They do not check internal fields, so the helpers can be refactored freely.